A `DataList` does not survive being cached to disc intact. Its `ReadAll` property always reads back false and even clears itself when read. Rows with a null or unreadable column end up with values in the wrong column positions. Cached lists need to round-trip faithfully.

The `ReadAll` getter is `return _ReadAll = false;`. That assigns instead of reading, so every read returns false and wipes whatever was set. It should just return `_ReadAll`. In the row-building loop over `_ColumnMapping`, a value that is null, or that throws while being read, is never added to `bd.Data`. Every later value then shifts down one slot, and lookups by column index through ColumnMapping hit the wrong data. I want to add a null placeholder for each column before the try. That way `bd.Data` always has one entry per mapped column. I still need to check that the try body fills that slot by index rather than appending again, or rows will double in length.

Default serialization of an `ArrayList` subclass probably doesn't reliably carry this class's own fields, such as `_ReadAll` and the column mapping. So I'll have `DataList` take control by implementing `ISerializable`, along with the matching deserialization constructor. Tests should cover three things: set `ReadAll` and read it back twice, round-trip a populated list through serialization, and confirm that a row with a null middle column keeps the later columns at their correct indices.